GenericVisitor is hard to read because several names say the wrong thing. The static MethodInfo used for every attribute lookup is called `singleMethodInfo`, but it is bound to `Enumerable.FirstOrDefault`, so a reader expects Single semantics and may misjudge how duplicate or missing attribute values behave. Other locals are misspelled or meaningless: `resultDescrptor`, `paral`, and a range variable named `attribute` that actually holds a property type. The GetTypeName, GetAttributeName and GetPropertyType helpers also park their result in a throwaway variable before returning it. I want the names made accurate and the helpers tidied, with behavior left exactly as it is.

The static constructor looks up the two-argument `Enumerable.FirstOrDefault` overload whose second parameter is generic. That is the predicate form, not the default-value form. It closes the overload over `GenericAttributeValue` and stores it in a field named `singleMethodInfo`. VisitMember then calls that method with `Expression.Call` to pull the attribute value out of the collection, for both string and non-string property types. The comment above the lookup already says FirstOrDefault, and the field name says Single. Anyone reasoning about what happens when no matching attribute value exists, or when several exist, gets misled: FirstOrDefault yields the first match or null, while Single would throw.

The fix is to rename the field to `firstOrDefaultMethodInfo` and update its assignment and the two call sites. I am not changing which method is resolved. Switching to Single would change query semantics for existing data, and this is meant to be a naming cleanup only. The predicate-based lookup and the `MakeGenericMethod` closure stay exactly as they are.

Some other names are also unclear. In VisitLambda, `paral` holds the visited parameters, so `parameters` is the honest name. The ordering stays the same: parameters are visited before the body so that VisitParameter records replacements first. In the registered-type branch of VisitMember, `resultDescrptor` is misspelled and vague. It is the TypeDescriptor fetched from `GenericTypeManager.GetInstance(_storeId).TypeDescriptors`, so `typeDescriptor` fits. The TryGetValue check with its NotSupportedException, and the `Attributes.Single` match on `PropertyInfo`, keep their meaning. I am leaving `descr`, `q`, `l`, `s` and `p2` alone to keep the change small, though they could be improved later.

The three helpers at the bottom each assign a query result to `q` and return it on the next line. Returning the query expression directly removes noise without changing evaluation: each still ends in `.Single()`, which runs eagerly inside the method. So exceptions for zero or multiple GenericTypeAttribute, GenericAttributeAttribute or property matches still surface from the same call. In GetPropertyType the range variable is named `attribute`, but it iterates over `PropertyType` values, so I am renaming it to `propertyType`. Inside a query expression that name does not clash with anything in scope.

These are private fields, locals and range variables, so nothing outside the class should depend on them. `singleMethodInfo` is private static. The only thing worth a quick search is whether anything reflects over private fields by name, which seems unlikely. The public helper signatures are unchanged.

No new behavior needs testing, but the existing behavior is worth pinning down if it isn't already covered. A visited expression over a registered generic type should translate a string property access into a FirstOrDefault call plus a property read. A non-string property should read `.Value` on top of that. An entity with no matching attribute value should follow FirstOrDefault semantics, not throw the way Single would. GetTypeName, GetAttributeName and GetPropertyType should return the expected code or type, and should still throw InvalidOperationException when the attribute or property is missing or duplicated. A test like that would also catch a later "fix" that quietly swaps FirstOrDefault for Single to match the old name.